The matchmaking screens leave out timings and server information that the data already carries or should carry. The accept dialog has no countdown. The search panel shows neither the server's average wait nor a warning when the server is busy. The reconnect, party-invite and tambur timings never reach the UI. Worse, when the lord accepts a match and the battle starts, the client treats the running match as one to rejoin, so a reconnect offer can pop up for the game he just joined. Timings and server load should show, and an accepted match should simply go on to its battle.

Today `MatchMakingController` takes `MatchmakingSettings` in its constructor but only passes it along. Nothing from it reaches `_matchMakingViewModel`. When the match state changes, the controller fills `matchInfo` with the map and hero of the single match. It then sets the view state through the static `ToViewState(state)`, which sees only the current `MatchState`. Its summary says that a session in game or watched can be joined again. So the view probably sees `InGame` as a running match the lord can rejoin, whatever came before.

That lack of history is the cause of the stray reconnect offer. Right after the lord accepts, the server moves the match from waiting for confirmation, or waiting for the session result, into `InGame`. To a stateless mapping this looks exactly like a match found already running. I will keep the last `MatchState` in a `_state` field and pass it to `ToViewState` as `previous`. If the match goes to `InGame` from `WaitSessionConfirm` or `WaitSessionResult`, the view state stays `WaitForSession`. Any other path into `InGame`, such as a match first seen at that stage, still gets the rejoin treatment. I could listen to `MachmakingAccepted` and set a flag, but that only covers accepts made in this client. The state history covers whatever order the server sends. One edge to keep in mind is the first update: `_state` then holds the enum's default value, so I should confirm that default is neither of the two waiting states.

For the timings, the settings object gets public fields: `AcceptTime`, `IsReconnectSupport`, `ReconnectTime`, `AcceptPartyTime`, `TamburTime` and `TamburSelectHeroTime`. The controller keeps the settings and copies the fields into the view model once in the constructor. It copies them again on every `OnPropertiesChangeEvent`, so values that arrive later from the server still land. The handler reads `_settings` rather than its argument, and since the subscription happens only after `_settings` is set, that is fine. The match model gets `AverageTime` and `ServerState`, documented as 0 normal, 1 busy and 2 overloaded. I will copy both into `matchInfo` inside the `match != null` branch, casting `ServerState` to `MatchmakingServerState`. That cast only works if the view enum's values line up with 0, 1 and 2, so I need to check it. These two values are set only when a match exists, so I should also look at what `matchInfo` shows when there is none.

The view model side must grow matching properties, and something has to render them. That means the accept timer, the average timer and the warning globe.

Tests should pin down several things. The accept dialog should count down from the configured time, reading "00:29" a couple of frames in. The average timer should show "01:35" and the warning should be visible when the server is busy. After returning from a battle the lord accepted, the accept dialog must stay hidden. A match that goes from progress 0 to 8 without an accept should still show the reconnect text, and accepting it should request `ReconnectToMatch`.